The map view shows a special point reward preview that does not match what the reset button actually grants. The preview sums 0 through currentFloor−1, but the reset grants currentFloor × level. The preview should show the exact amount players will receive, so it does not mislead them.

Right now Refresh builds _specialPointPreReward by looping from 0 to GameData.currentFloor - 1 and summing the indices. For floor 5 that gives 10. ResetButton, by contrast, passes GameData.currentFloor * GameData.level to VisualEffectManager.instance.BigSpecialPointReward. The two formulas only agree by accident, and the existing comment in ResetButton already admits they differ. The grant is the real behaviour, so the preview is what should follow it. I'll compute the preview as currentFloor * level and keep it in an ObscuredInt as before.

I could pull the formula into a shared helper so the two can't drift again, but keeping it inline is the smallest change. I'll update both comments to say the two match. Because level now feeds the preview, Refresh probably needs to run again whenever level changes, not just when the floor changes. I still need to look at where Refresh is called. A test should check that the preview text equals currentFloor * level at a few floor and level pairs, including floor 0.